The GDAL wrapper class in the GDALCustom namespace works, but its unsafe interop code is harder to read than it needs to be. Opening a dataset, closing it, reading the geotransform, looking up band metadata and reading raster windows all use redundant pointer casts such as going through void* to reach System.SByte*. They also use one-use temporaries that only hold a pointer or an IntPtr for a single call. I want these spots tidied so the interop calls read directly. Behaviour must stay exactly the same: same handles, same copies, same error handling. The point is to make future review of the unsafe code easier.

The wrapper reaches GDAL through raw pointers. In the open path, the string from Marshal.StringToHGlobalAnsi is cast to void* and then to System.SByte* before being passed to GDALOpen. gdalGetBandMetadata does the same for the metadata item name. gdalClose copies hDataset into a local hDS, checks it for null, closes it and then nulls the field. The geotransform read converts the pinned pointer t to IntPtr twice, into the locals a and b, once for each Marshal.Copy. The raster read casts p to void* for GDALRasterIO and builds a temporary IntPtr a for each row before copying it.

None of these steps does any work. An IntPtr converts explicitly to any pointer type, so the hop through void* adds nothing. A double* or float-sized pointer converts implicitly to void*, so the cast in the GDALRasterIO argument is noise, assuming p is a typed pointer there, which the pointer arithmetic p + i * bufferWidth suggests. sbyte is the C# alias for System.SByte, so I can also spell the local that receives GDALGetMetadataItem's result as sbyte*. I will leave the declaration of p in gdalGetBandMetadata alone to keep the edit small.

For gdalClose, I considered keeping the local copy, but it adds no protection. The method reads and writes the same field either way, and nothing here suggests concurrent callers. So I can test hDataset directly, pass it to GDALClose and clear it. The comment about making a second call a no-op still holds, because the field is still set to null after closing. The cast (void*)hBand stays in both band methods, because hBand is an IntPtr and needs an explicit conversion there.

I also have to check that evaluation order and lifetimes do not change. In the open path, the string is still freed after GDALOpen returns. In the geotransform path, the copy-in, the native call and the copy-out happen in the same order, within the same pinned scope and try/finally. In the raster loop, the source address p + i * bufferWidth and the destination index i * bufferStride + bufferOffset are computed exactly as before. The IOException thrown on a non-CE_None result keeps its message. No signatures change, so callers are unaffected. I don't expect any other file to need changes, but it is worth checking that the NativeMethods declarations take void* and sbyte* as the call sites now assume.

Since this is a pure cleanup, tests should pin down behaviour rather than form. Opening a file and then calling gdalClose twice should not fault. gdalGetBandMetadata should return null for an absent item and the stored string for a present one. The geotransform call should give back six coefficients and leave the rest of a longer array unchanged. A windowed read with a stride and offset should place rows at the expected indices, for example row 2 at index 250 for stride 120 and offset 10. A window outside the raster should throw IOException without touching the buffer.